Reaching the boss floor seems to raise an exception when the boss room comes up, probably because the battle ground component does not find the room it expects above it. The boss room should load cleanly, so that the fight starts with the boss in place and nothing breaks.

Right now `bossRoom` puts `Tilemap`, `TilemapCollider2D` and `BattleGround` all on the root, and the Boss is a direct child of it. `BattleGround` reads its parent when it wakes. Once the room is spawned, the root's parent is the Grid, not a painted room tilemap, so that lookup probably gets the wrong thing and throws. I could change `BattleGround` to read its own object, but the component is built around a parent. I would rather make the scene match it. The root stays the floor and walls with the collider. A child object carries its own `Tilemap`, painted with the same `paint` call, plus `BattleGround`. Its parent is then the room tilemap.

The Boss moves under that child. It keeps its local position of 0.5, 6.5, which is probably right if `child` leaves the new object at the local origin; I need to check that. The Boss hierarchy path changes, so the HUD test has to look under the new child. In the fight test, the run output must contain no "Exception", and the boss must still sit 3.2 to 3.6 from the hero with zero velocity.